The Audio Editor's low-pass filter does not behave as its settings promise. A 500 Hz, 40 dB low-pass should leave a 100 Hz tone at its level and cut a 1000 Hz tone, an octave above, by 40 dB. Today the filter is too short and its pass band is not held at unit gain, so low tones come out at the wrong level and tones just above the cutoff leak through. The existing test only checks a 5000 Hz tone, so a sloppy filter still passes it. Both sides of the cutoff need to be right.

Filter1 builds a Hamming-windowed sinc from the band edges p3 and p4 with n = Math.Max(6, p6), which gives 2 * n + 1 taps. The caller passes p6 as a length figure, about 0.58 / cutoff at the best quality. At that length the transition band is wide and centred on the cutoff, so the band edge is already attenuated while an octave above is not yet down by much. The taps are also never normalised, so the pass-band gain is not exactly one. Since the output is x - cut * (x - band), a gain error in band shows up directly on in-band tones. The current test feeds 5000 Hz and accepts anything under 10000 / 50, far into the stop band, so none of this is caught.

I keep the caller's figure as it is and make Filter1 read it as 16 * p6 + 1 taps by setting n to 8 * Math.Max(6, p6). I move each cutoff outward by 1.65 / (2n + 1) so the transition lies on the cut side. For a band stop, the shift is capped at a quarter of the band width so the band cannot collapse. I then divide the taps by their response at the band centre: 0 for a low-pass, 0.5 for a high-pass, the midpoint otherwise. The convolution loop takes its bounds from the frame range rather than testing each index. The p6 0 and -1 modes stay as they are.

The test should mix 100 Hz and 1000 Hz at 8000 each and then require the output to match a pure 100 Hz sine within 8000 / 70. That checks level and cut together: 1% of 8000 is 80, which leaves a little room for ripple. The comparison covers samples 1000 to 7799, away from the ends where the long filter runs off the data.